When an amount is split by weight and the rounded parts don't add up to the total, the correcting units go to the wrong items. A short total should top up the parts that were rounded down most. An over total should trim the parts rounded up most. Otherwise the parts drift further from their true shares than they need to.

Right now, when `diff < 0` (the total is short), the loop adds one unit to each item in turn, ordered by `Modulo` descending. When `diff > 0`, it removes units ordered by `Modulo` ascending. Ties go to the larger `Value` in both cases. As I read `Modulo`, it is probably a signed rounding remainder, where a low value means the item was rounded down most. If so, both branches are inverted: the extra unit lands on an item that was already rounded up, and a removal hits an item that was rounded down. The fix is only to swap the sort direction in each branch. I keep the larger-weight tie-break and the stop at `diff == 0`, and I rewrite the comment to say "lowest Modulo first".

The payments UI helper has the same two loops over `smallestPartialAmountDifference`, so it needs the same swap. Other copies may exist and still need a look. Each item gets at most one unit per pass, and that stays as it is. Tests should use weights with clearly different remainders and assert which item receives or loses the unit in each direction. They should keep the 3.34/3.33/3.33 case, where equal remainders fall back to the tie-break.